When the player has no weapon in hand, the second (fire) joystick throws an error every frame, because it reads the current weapon's fire mode and that weapon is null. The player, camera and sticks should keep working unarmed. Also, an old strong stick direction should not carry over after the stick is released.

In the second-stick branch of the joystick update, the code dereferences player_cont.CurrentShooter.is_second_fire straight away. With no weapon selected, CurrentShooter is null, so it throws each frame. I'll return early from the second-stick path when CurrentShooter is null, because with nothing to fire there is no reason to run the fire logic or track stick state. The other choice is to guard each use inside the branch, but that scatters null checks for no benefit. Related null dereferences also need guarding elsewhere, such as vp_FPSPlayer's cooldown check and update_accuracy.

After the fire check, pre_delta_amount and pre_frame_on are stored for the next frame. delta_x and delta_y keep their values from the last strong input, including after the stick is released. I'll zero them when pre_frame_on is false. That way a later press does not start from a stale direction, while the release frame still sees the held values for its fire check. The test should set the weapon to 0, run some frames, trigger a camera bomb and a stomp, and check that nothing logs "Error". It should then re-arm the player and continue as before.